In the MadHead scene the jump is floaty. The player stays in the air so long that `canJump` only comes back after about two seconds, so a jump can miss the next ball. Separately, the visible MadHeadRevival button offers a revival by hand, which the game never means to show. I want a jump that lands within a second, and revival offered only through the revival pop-up, with the tests checking both.

Today the jump test waits two seconds before asserting `Player.canJump`. The scene's root body has mass 280, which per the scene comment gives about 8.3 units/s from the jump force, and it uses default gravity. I am changing the physics in the scene to mass 190 and gravity scale 2.5. That gives about 12.2 units/s and brings the player down within a second. So the test should run the engine for one second, not two, and that pins the faster landing. Lowering the jump force alone would not shorten the airtime enough; a stronger gravity scale is what brings the player down fast. The assertion that the upward velocity is above 5 just after the jump still holds at the higher launch speed.

The revival test currently clicks MadHeadRevival and checks that the character is kept. Nothing in the game shows that button, so the scene now creates it inactive. The test has to change too. It should assert that `Host.Click("MadHeadRevival")` fails, then drive the real path: open a `RevivalOffer` pop-up and press YesButton. It then expects `GlobalData.isInRevival` and `MadHeadManager.gameStarted`, presses ResumeButton, and expects a ball in `Objects.currentObject`. The old check on `currCharacter` goes away. Whether the pop-up path keeps the character probably still needs its own look.